The AFC on/off button cannot be switched off: every click leaves it checked and writes 1 to the device, whatever state the user picked. Its shown state is also never refreshed when the device's data arrives. Clicks should write the chosen state, and the button should follow the device.

At present btnOnOff_Click builds the channel ("2" for a remote unit, else "1", followed by InChannel's second character) and always passes 0 to SetAFCBypass. So the button stays checked and the device only ever gets the same value, and the bypass can never be set from here. I will pass the button's new state instead: 0 when IsChecked is true, 1 otherwise. Treating a null IsChecked as unchecked is fine for a two-state toggle.

Also, ResetButton runs only on Loaded. If the device's values arrive later, the button keeps showing stale state. I will subscribe to CGlobalVar.m_gSysControl.CurDMChanged and call ResetButton when the changed DM is this control's CurMess, so other devices' updates are ignored. The handler may fire off the UI thread, so ResetButton's thread use probably needs a look. A test should check that checking and unchecking write 0 and 1 on the right channel, and that a CurDMChanged for CurMess refreshes the button.